Signing the closing agreement for a mediation case is currently accepted even when no procedure agreement has been sent, or when the case is already terminated. Signing should only be possible on an active case whose agreement was sent. Also, re-sending the agreement should require both parties to sign again.

In the signing method, the code loads the case with db.tbl_Case.Find(caseGuid). It then checks only that the caller is the applicant, the responding party, or a representative of either. It never looks at SentProcedureAgreement or at the case status. So a party could record a closing signature on a case where the agreement was never sent, or on one whose StatusGUID is eCaseStatus.Terminated. I'll reject both situations before the party check and throw a BusinessException with the existing "Невалидни действия" message. I compare with != true so that a null SentProcedureAgreement is also rejected.

There is a related problem in the method that sends the agreement. It serializes the form into FormXML and sets SentProcedureAgreement, but it leaves any earlier signatures in place. A re-sent, possibly edited agreement could therefore look already signed. I'll reset ApplicantSignedClosing and RespondingPartySignedClosing to false at that point. Tests should cover three things: a rejected signature when nothing has been sent, a rejected signature on a terminated case, and a re-send clearing both flags.